The "highest claims" reports, the managed one per scheme and the shadowed one across all schemes, read from separately maintained top-ten tables. They are only as current as whoever last filled those tables, and they list every claim in them rather than the ten largest. The reports should instead show the ten highest claims in the chosen period, taken straight from the claim data. Each claim should appear with its total and each of its lines, and the practitioner's surname should be included. That way the figures always agree with the other top-ten reports.

Today both highest-claims reports, ts10_HighestClaims for a single scheme and tsGen_HighestClaimValue for all schemes, are fed from Stats_Top10HighestClaims and GenStats_Top10HighestClaims. The test fixture fills those tables by hand, one row per claim line with the claim's total, and only the managed table carries a tSchemeCode column. The reports therefore show whatever that table holds. The tests pass only because the fixture writes exactly the rows the report should show. Nothing in the report itself picks the ten highest or applies the period.

I want the reports to derive their rows from the claim header and detail tables, managed or "Gen", as the other top-ten reports probably already do. Each claim's line amounts get summed into ClaimedAmount, the claims are ordered by that total descending, and the first ten distinct claims are kept, along with all of their lines. The surname comes from lstHCPAddress, joined on practice number. I would rather not keep the precomputed tables and add a TOP 10 over them. That would still depend on someone refreshing them, and the per-kind column mismatch would remain. With the claim tables as the source, the fixture's separate highest-claims bookkeeping becomes unnecessary, so ClaimRows stops clearing and filling it.

The limit has to count claims, not rows. A claim with three lines must count once toward the ten, so I will probably rank the headers first and join the lines afterwards, rather than taking a TOP over the joined rows. The period must apply as the other reports apply it: P2's 5000.00 on 28 February and P1's 70.00 on 1 April have to stay out. Rejected lines are not excluded. C1 consists entirely of rejected lines and still belongs in the list. The managed report also filters by scheme, so Beta Care's C4 must not appear under Alpha Health. A practice with no address row should probably still list its claims, which argues for a left join. The existing fixture does not test that.

The current fixture has too few claims to show a cut at ten. I'll add a fixture that builds on ClaimRows. It fills lstHCPAddress for P1 to P3 and adds nine one-line claims, X1 to X9, for P1 in scheme 12 on 10 March 2023, worth 10.00 to 90.00. The distinct amounts avoid ties at the boundary, which would otherwise make the tenth place unstable.

For Alpha Health the expected distinct claim order is C2, C1, then X9 down to X2, with X1 dropped. That makes 12 rows: two lines each for C2 and C1 and one each for the eight X claims. I'll check that set with the surname and line amounts, and assert the row count. The line order inside a claim isn't fixed, so a superset check on the combined strings suits it better than an exact sequence. For all schemes, C4 comes first with its three lines, then C2, C1 and X9 down to X3, ten claims and 14 rows in exact order.

Besides the report queries, the datasets or report definitions probably need a tSurname field, and something still needs a look: whether anything else writes to or reads the old top-ten tables once the reports stop using them. Neither test should need to populate those tables any longer.